The diff tool's job-level tests cover placement and merge scenarios, but two user paths have no end-to-end check: applying a patch file to a repository one file at a time, and opening a binary file in the text viewer. A test should confirm that loading a two-file patch lists both files, that applying only the current one changes just that file on disk, and that the viewer shows the localized "binary file" notice for binary content instead of rendering garbage.

The jobs test class drives real windows headlessly against a scratch repository (_repo) and a data folder (_data). Its existing tests check window placement and conflict handling, but nothing exercises the patch-apply window or the viewer's binary detection. I want one scenario that walks both. I build the patch from the repository itself: commit two small text files, change both, capture the output of git diff into a file under _data, then check the files out again so the working tree is clean. That gives a realistic patch without hand-writing hunk headers.

I create the window through DiffToolApp.CreateWindow with arguments parsed from --apply-patch and --repo, the same route a real launch takes, and cast the result to PatchApplyWindow. This also checks that the argument parsing selects the right window type. I then call LoadPatchFromPathAsync and expect the files in order a.txt, b.txt by DisplayPath. Executing ApplyCurrentCommand should touch only the selected file, so git status --short must read exactly " M a.txt\n". An exact match also catches a b.txt that was modified by mistake or left half-applied. I close the window afterwards so it does not leak into the viewer step.

For the binary case I write a few bytes that include NUL into b.bin and open it with the shared DiffToolStartTests.OpenAsync helper for TextViewerWindow and TextViewerView. I read the notice from the TextViewerViewModel and compare it with the DiffToolRepoBinary string from a fresh LocalizationService, so the test does not depend on the wording. I need using directives for the PatchApply and Viewer namespaces.